Several UI test classes each carry their own private one-line helper that finds a form's SimpleButton field by name and calls PerformClick on it. Other test classes skip the helper and write the field lookup and PerformClick out in full at every call. The same small operation is now spelled several ways across the suite, which makes the tests noisier and is easy to drift. Pressing a named button on a form should be one shared, uniformly named operation that every test uses. The tests' behaviour must not change.

Right now the web-orders test class here defines a static Click(Form form, string button) that does Ui.Field<SimpleButton>(form, button).PerformClick(). It uses that for the sync, invoice-issue, invoice-fetch, stock, price, link-check and article-import buttons. Another test class, the one with Pick<T> and the assembly documents, has its own private Click(Form doc, string button) with the same body. A third, the room-reservation tests, has no helper at all. It repeats Ui.Field<SimpleButton>(...).PerformClick() inline for OK, Save, Add, Edit, Del, RezAdd and Client1P, and inside Reload. So one action has two duplicated helpers and a pile of inline copies.

There is no bug. The need is consolidation. All of these tests already go through the shared Ui helper class for Field, Call, Handle, Answer, Preview and MessageReply. Clicking a named button belongs there too. I'll add one public static Click to Ui that looks up the SimpleButton field and calls PerformClick on it. It will take an object, not a Form, so it matches Field's owner parameter and the way Call accepts any owner.

One option is to make the existing per-class helpers forward to the new one and leave the call sites alone. I'd rather delete them and write Ui.Click at every call. A forwarding helper keeps the duplication I'm trying to remove, and Ui.Click reads the same way as the Ui.Call and Ui.Field calls around it. With the private Click gone, an unqualified Click in these classes would no longer resolve. So every call site has to change, including the ones inside try blocks, under using (Ui.Answer<...>) and inside the Ui.Preview lambda.

The edge cases are mostly about sameness. The new method does exactly what the old helpers and inline copies did, a field lookup by name and then PerformClick. Ordering relative to Ui.MessageReply and Ui.Answer hooks doesn't change, because each call sits in the same place. Typing the parameter as object instead of Form doesn't matter for the callers: ComenziWeb, the document forms and the reservation and room forms all pass as object. Only SimpleButton clicks move. The BarButtonItem PerformClick for barButtonItem_SaveAndClose in the reservation tests stays as it is, because it isn't a SimpleButton field.

Across the project, I still need to search for any other test class with its own Click helper or an inline Ui.Field<SimpleButton>(...).PerformClick(), and convert those too. After this, some files may no longer use SimpleButton directly. A leftover DevExpress.XtraEditors using directive is harmless, but it's worth checking whether other types still need it. In Ui itself I'll write the fully qualified DevExpress.XtraEditors.SimpleButton so I don't add a using there.

Nothing new needs a test. The existing UI tests are the check: the web-orders sync and invoice flow, the production and assembly documents, and room add, edit and delete with reservations. They should all still pass, with the same asserted invoice state, stock lines, printed previews and database counts. If any of them fails, the lookup or the click isn't equivalent to what it replaced.